When movable assets (beni mobili) are imported, the description ends up in the Debitori column and the debtor names in the Descrizione column of the saved asset rows. Each value should land in its own column, so practice asset lists read correctly.

The insert for a movable asset adds the @Debitori parameter before @Descrizione. Parameters here are probably bound by position rather than by name, as with OleDb against the agenda database. The statement text probably lists Descrizione before Debitori, so the two values are swapped on write. Nothing errors because both columns are text, which explains why this went unnoticed. The comment right above these parameters warns that if certain values differ, the old rows are never deleted and the asset list grows on every import.

I could reorder the columns in the SQL text instead. But the smallest and clearest fix is to make the parameter list follow the statement, so I'll move @Debitori after @Descrizione. I should also check that the rest of the parameters (StatoDiritto, Classe, Quantita and onward) still line up with the column order.

A test should save one BeniMobili with clearly different debitori and descrizione values. It should then read the row back from BeniPratica and assert that Descrizione holds the description and Debitori holds the debtor names.